The wrapper types in the msclr and std namespaces reach into DMSLibWrapper.Module1 through helpers called agi, ael, aem, aen and aet. Nobody reading the finalizer, the dispose path or the copy/destroy helpers can tell from those names what is being freed or copied. Please give these Module1 helpers descriptive names and update their callers, so the code can be read and maintained without tracing each one. Behaviour should not change.

In the msclr wrapper, FreeOnFinalize and the explicitDisposing branch of the dispose path both pass (void*)_ptr to Module1.agi, so agi is the routine that releases the native block. In the std namespace, CopyNative forwards to ael, DestroyNative to aem, CopyHandle to aen and CopyRecord to aet. Each caller is a thin forwarder: the SpecialName copy and destroy methods carry the meaning, and the Module1 entry points have names that are unclear. I plan to rename the Module1 members after what they do: FreeBlock for agi, and CopyNative, DestroyNative, CopyHandle and CopyRecord for the rest, matching the forwarding methods. I'm not adding new wrappers that keep the old names alive, because that would leave the unclear names in Module1 and make it larger.

The declarations themselves live in Module1, so they must be renamed there as well. Other callers of agi and the rest probably exist elsewhere in the project, and I still need to search for them. Renaming only the declaration's managed name should leave its signature, calling convention and native binding exactly as they are. Sharing a name such as CopyNative between Module1 and the std type is fine, because every call is fully qualified through global::DMSLibWrapper.Module1. A test should check that disposing explicitly and finalizing each free _ptr once, and that the copy and destroy helpers still produce the same native state as before.